The comments in the Support class point readers to design documents by number and path: doc 133, doc 140, section references and seealso links. Those references put outside context into the code. The comments should say what the code does and make sense without those documents.

In the Support class, the summary carries two seealso tags that point to files under a doc folder. The SocialShown summary ends with "(doc 140 s3)", and the diagnostic pack summary opens with "The diagnostic pack (doc 133 §2)". The sentences around these pointers already explain the point. The reach points are URLs and addresses so the app works the same in every language. A network with no address is not shown. The pack gathers what a report would otherwise lack. The pointers add nothing a reader can use inside the code, and they go stale when documents are renumbered or moved.

I'll drop the seealso tags and the parenthetical references, and leave the explanatory prose as it is. I won't rewrite the comments beyond that, because their wording is still accurate. The code itself does not change: Email, MailTo, SocialShown's filter on a non-empty Url, and the pack all stay the same. Nothing can be tested because behaviour is unchanged. The build should still succeed with well-formed XML doc comments. Other comments that cite docs by number probably deserve a separate search.